When an irsaliye transfer fails, AktarIrsaliye rolls back, shows the error through Msg, and also writes it to the log file itself. Transfer failures should only be rolled back, shown to the user and returned as False, without this method adding its own log entry.

Inside the transaction's Catch, AktarIrsaliye closes Baglan if it is open, then calls Hata(ex) and Msg.Hata(ex), and returns False. The Hata(ex) call is what writes the transfer error into the log file, and the summary comment says so. The fix is to drop that Hata(ex) call and keep Msg.Hata(ex), and to reword the summary so it no longer promises a log write. Rollback, the connection close, the message and the False return all stay as they are. I still need to check whether Msg.Hata writes to the log on its own, because that decides whether a transfer error reaches the file at all afterwards.

On the tests, the AktarIrsaliye failure test should stop asserting that the shown text appears in the log file. It should keep asserting a single message, no IRSFIS or STKKART rows, and FiStatus staying at 1. The wrong-credentials test for Login should count occurrences of the message in the log before and after the click and expect exactly one more. That pins Login's logging to one entry per failure, even when the file is missing or already holds earlier runs.